The lion's attack damages every animal that happens to be closer than the ones checked before it, not only the nearest, so level zero ends after far too few attacks. An attack should hurt only the nearest visible animal, and the menu's level-zero playthrough should still reach the completion screen.

The menu test drives level zero from typed commands. After pressing Next it sends two attacks with a 1.5-second wait after each, then expects LevelComplete and the saved progress that opens level one. That only works because an attack currently hurts several zebras at once. Once the damage in LionController moves out of the distance loop and goes only to the nearest enemy, two attacks kill one zebra and the level is not done. So the script needs an attack pair for each of the four zebras. After each pair it waits 12.5 seconds, longer than the 10 seconds before the dead body is removed, so the next zebra becomes the nearest target.

I build the repeated block with Enumerable.Repeat and string.Concat, which needs System.Linq. I don't set animal health directly, as the level tests do, because this test is meant to go through typed commands only. The mistyped "Nobody Here" command still follows the kills. The assertions stay the same: the level loads, the bad command is reported, the completion screen shows, and prefs show level one open.